When the column between two end wall bays is moved, a right-hand bay that has a wide opening should not shrink below its own 20 ft minimum. The left bay's minimum should not be applied to it. Otherwise a user can drag the column and squeeze the wide opening's bay too narrow.

BayWidthUpdater.GetMinBayWidths takes the left and right end wall bays on either side of a column and returns through out parameters the smallest width each may take. A wide opening should force a bay to 20 ft, while a plain bay only needs the 1 ft edge clearance. I suspect the right-hand result is worked out from the wrong bay, or ignores the right bay's WideOpening, so a wide opening only on the right does not raise its minimum. I'll trace how each side is computed and make each side read only its own bay.

To pin this down I'll add a test next to the existing GetMinBayWidths cases. It takes the default building's LeftWall and gives EndWallBays[1] a new WideOpening. It then expects 0.3048 m for the left and 6.096 m for the right, within 6 places. That mirrors the opening on one side only, so a swapped or shared minimum fails. The existing cases should keep passing.